Several certificate behaviours in the manager have no regression tests. A measured circuit's result and its element should each appear once in a filled certificate. A certificate row should get the worst result even when the list of values starts with an entry that has no result. The GOST instrument table should list an instrument only once when two have the same name and serial number, even if they come from different project files. The character-field and rotated-text editors should show a value that is shortened or cleared. Without tests, regressions here would reach printed certificates unnoticed.

The test class already exercises the report plugins end to end; the last existing test checks that a PDF has as many pages as the list it was built from. There are helpers I can reuse, such as `MeasuredProject`, `MeiwcPlugin` and `Plugin`. They let me build a measured tree, fill wizard data and load a report assembly. I only want to add coverage in this class. The behaviours belong to production code, and whether each one holds today is exactly what the new tests will show.

For duplication, the simplest observable point is `CreateWizardData` on the MEIWC plugin with a measured project. I read the single structure object's `WizardStoredData` and expect exactly one entry with `WizardParameterId` 261. I also expect exactly one element under `StructureXML`. That catches both a result and an object being collected twice.

For the worst result I call `ReportUtils.AddWorstResult` directly with parameter 261 from the certificate definition. I touch `Schema.Folder` first, probably so the schema's static setup runs before `IntLayer.WizardParameters` is used. The list starts with an entry that carries only a parameter value and no result, followed by results "400" and "250". The row should end up with "250". This pins down that an empty first entry neither becomes the baseline nor stops the comparison. It also fixes which direction counts as worse for this parameter, probably lower values as with a resistance. I should confirm that against the definition.

The GOST instrument table is filled by a non-public `FillInstrumentTable` on `GOSTClass`. Going through a whole GOST report just to see a table would be heavy, so I call that method through reflection on the loaded `GOST_R_50571.dll` plugin. The key edge case is string identity. Literals are interned, so two instruments built from the same literal would compare equal even under reference comparison. I therefore build each `MiName` and `SerialNumber` with `new string(...ToCharArray())`, the way values read from separate project files behave. Two "12345" and one "67890" should give the rows "12345", "67890" in column 188, in first-seen order.

For the editors I create a `ComboFieldsEdit` and a `RotatedTextEdit`. Reading `Handle` forces the control to be created, so that value updates really run. With `MaxLength` 4, setting "1234" and then "12" must leave the button captions "1", "2", "", "". Stale characters must not remain in the trailing fields. Setting null must blank every caption. For the rotated text, going from "abc" to null must leave `NewText` empty. Both controls are disposed through `using`. Together the four tests pin observable outcomes: counts, the chosen value, row contents and displayed captions. They do not pin internal structure, so the fixes behind them stay free to change.